The drop-off coefficients used to draw the "off" characteristic of the protections are hard-coded literals: 0.95 for МТЗ, for the ЗНЗ 3Io and 3Uo stages, and 1.05 for ДЗ and ЗНЗ Zo. The same literals are duplicated between the chart code and the settings editor. Likewise, "default line width" is passed around as a bare -1. If a device's real coefficient differs, or one place gets edited, the charts silently disagree with each other and with the device. These values should come from one shared, per-protection definition so every view draws the same characteristics.

Right now the chart code that builds Protection objects from the ROM table assigns kOff inline. The МТЗ case and the ЗНЗ 3Io_p and 3Uo cases use 0.95f. The ДЗ фаза-N case and the ЗНЗ Zo_p case use 1.05f. The settings editor in the UST namespace repeats the same numbers for its ZNZ preview. Polygon creation passes -1f as the line-width argument to ChartPolar.createPoligon. The vector constructors and Add overloads in the polar chart also default their width parameters to -1. Nothing ties these copies together, and a magic -1 doesn't say what it means.

The cause is that these are device parameters: the ratio between pickup and drop-off for each protection type. Yet they live as literals at each call site. The editor already reaches the device description through Devices.map, and the chart code has a map in scope. So the natural home for the coefficients is that map. I'll give each protection stage its own named value: K_OZ_MTZ_OFF, K_OZ_DZ_OFF, K_ZNZ_3Io_p_OFF, K_ZNZ_3Uo_OFF and K_ZNZ_Zo_p_OFF. I'm keeping them separate instead of making one "current" and one "impedance" constant. Today 3Io and МТЗ happen to share 0.95, but they are different protections, and tying them together would just bring back the coupling I'm removing. For the line width I'll name the sentinel DEF_LINEWIGTH on ChartPolar. The spelling is odd, but I'll use it consistently. It also becomes the default value in the vector constructors and the VectorCollection Add overloads.

Both the chart builder and the UST form have to switch to the map constants for the ZNZ stages. The chart's МТЗ and ДЗ cases have to switch as well. The UST form's createPoligon calls, for the red "on" and green "off" polygons, need DEF_LINEWIGTH too, so no bare -1 is left for widths. Wherever the width sentinel is interpreted, "draw with default pen" has to map to DEF_LINEWIGTH rather than to a literal comparison with -1. That needs a check when I define it. The simplest route is to give it the value -1, so existing behaviour holds. I still need to look at whether any other caller compares widths against -1 directly. The angleLock and angleMaxSensitivity -1 values are a different sentinel and stay as they are.

While I'm in this file I'll drop the redundant (float) casts on i1, u1 and z1. They are already float literals, so the values don't change. I'll also do small simplifications in the polar chart: return the CustomLineCap directly, and compare the cast object in Equals without a temporary. None of this should alter behaviour.

There are edge cases. The map constants must be float, or implicitly convertible to float, because kOff is assigned directly. If map is instance data instead of static, the chart's `map.` access and the editor's `Devices.map.` access have to resolve to the same definition. Otherwise the two views could diverge again, which is exactly what this work is meant to prevent. Zo_p and ДЗ must keep a coefficient above 1 and the current/voltage stages below 1, so that the off contour still lies on the correct side of the on contour.

For tests, I'd build each protection type through the chart path and through the UST editor path. Then I'd assert that the resulting kOff values are equal to each other and equal to the map's constants: 0.95 for МТЗ, 3Io and 3Uo, and 1.05 for ДЗ and Zo, as today. I'd also assert that polygons and vectors created without an explicit width carry DEF_LINEWIGTH and render with the same pen as before.